The player-shot code that handles hits against special enemy shots uses a misspelled local variable, `spacialShot`, in two methods of the damage-area shot class. The explosion shot class has the same misspelling. The same batch of player-side code also has other typos in local names: `parentTransofrm`, `isHorisontalTimer`, `collisionCanter`, `lestValue` and `orgBassDamage`. These make the code harder to read and harder to search. I'd like the damage-area shot's local renamed to the correctly spelled word. Behaviour must not change, and it should match the explosion shot, which gets the same cleanup.

The damage-area shot class has two methods that deal with an enemy shot. Each one casts `enemyShot` to `DREnemySpecialShot` and stores the result in a local named `spacialShot`. If the cast gives null, the method returns early. Otherwise the local is used throughout the rest of the method: to set the hit position, to check whether damage amplification is enabled, to compute damage, to check the element matchup, to call `TakeDamage`, and to get the resistance values, position, collision offset and radius for the hit-blast effect. The name is only a misspelling of "special". It has no meaning of its own, and it sits next to the correctly spelled type name `DREnemySpecialShot`.

The fix is a rename of the local to `specialShot` at every use in both methods. The variable is local to each method, so the two declarations are independent. Renaming both keeps them consistent with each other and with the explosion shot class, which has the same pattern and gets the same rename. I'm not adding a shared helper for the cast-and-check logic, even though the two methods in this class are nearly identical and the explosion shot repeats them too. That would be a refactor with behavioural risk, and the goal here is purely a spelling cleanup.

I have to rename every reference, or the code won't compile. These include the argument passed to `IsDamageAmplifyEnable`, the one inside the damage-calculation call, the one in `DRUtility.AttributeCheck`, the `TakeDamage` receiver, and the six uses in the effect-creation call. The compiler catches any reference I miss, which makes this rename low-risk. I also need to leave `enemyShot` alone in the `SetHitPosition` call. There the radius is intentionally read from `enemyShot.ShotRadius`, while the positions come from the cast variable. Both refer to the same object, and I'm not changing which expression is read.

Some things look like they might need changing but don't. The existing comments are fine as they are: the Japanese comments that mark the early-return, and the English notes on the radius and on ignoring non-special shots. The `0.00f` erosion argument and the `isDefenseIgnoring = false` placeholder stay exactly as they are. Neither of them is part of this task.

The companion renames in the other classes follow the same rule, and each is a method-local variable: `parentTransofrm` becomes `parentTransform`, `isHorisontalTimer` becomes `isHorizontalTimer`, the two `collisionCanter` locals become `collisionCenter`, `orgBassDamage` becomes `orgBaseDamage`, and `lestValue` becomes `chargeAmount`. The last one is a renaming to a more descriptive name rather than a pure spelling fix, because the value is read directly from `ChargeSkillData.ChargeAmount`. After the edits I'd grep the project for the old spellings. That confirms nothing else still uses them, such as reflection, string lookups or serialized fields, although for method-local variables that is very unlikely.

A unit test has little to pin down, because there is no behavioural difference. The meaningful check is that the project compiles. A hit by a damage-area shot on a special enemy shot should still apply the same damage and spawn the same effect. A hit on any other kind of enemy shot should still return early without triggering the impact. If existing battle tests cover player-versus-enemy-shot hits, they should pass unchanged.